In a level, the AdMob banner is requested and then hidden, but it never appears. The banner should show once it has loaded, stay up for 5 seconds, hide, and show again 90 seconds after the first show. A restarted level must run its own schedule exactly once, without an earlier level still reacting to banner loads. Exiting through the menu should still show the interstitial. Without this, the banner never earns anything and players never see it.

Right now `Universe.AdMobManager_AdLoaded` has an empty body, so a loaded banner stays hidden forever. The existing test only checks that "AdMob banner … loaded" and "… hidden" appear somewhere in the log, and that passes even though nothing is ever shown. I'm making the handler start the show schedule by calling `ShowBanner1`. `AdMobManager.AdLoaded` is static and fires every time the banner loads, so two things can go wrong. Each reload could restart the schedule, and a universe from a level that has already been left could keep responding. To stop both, the handler unsubscribes itself before starting the schedule. I prefer that to adding a guard flag, because dropping the subscription also lets go of the old universe. The timed show and hide steps live in other code, which I still need to write or check.

The test should pin the timing down exactly. After the level starts, the last banner entry is "hidden". After 0.1 s it is "shown", and 5 s later "hidden" again. At 89.9 s it is still hidden, and by 90.2 s it is shown, followed by a 5 s hide. A small `Banner()` helper that reads the last word of the latest banner log line keeps these checks readable. Then I clear the log, restart from the menu, and assert exactly one "shown" entry. That catches a stale handler left over from the previous level. The interstitial check on exit stays as it is.